Exports that go through the EWS/Office 365 path do not behave correctly for every export type. Whatever type is chosen, the background work is wired to the same worker routines as type 16. One branch of the EWS login check never sets a login result, and the login step uses a different routine from the one the rest of the EWS flow expects. Each export type should log in the right way and run its own worker, so exports copy in the intended direction.

Right now the EWS branches, both the one that ends by setting iRetb to 1 and the branch for iExportType 17 or 23, start the async login with Task.Run(() => Tab2EWS_LoginO()). They then spin on ConstantsDll.iAsyncThreadRet until it changes. The other file is moving its EWS login from Tab1ELogin1 to Tab1EWSLogin1, so these calls should move to the matching Tab1EWSLogin2 for the same polling pattern. The inner condition of the first branch has no else. When it is false, iRetb is probably left at its starting value and no login happens, so I am adding an else that takes the result of Tab2EWS_Login() directly.

Further down, the BackgroundWorker wiring always adds bkThreadTab4Next_DoWorkSourceOffice365 for admins and bkThreadTab4Next_DoWorkSOTO otherwise, and the non-batch branch always adds bkThreadTab4Next_DoWorkSOTO. That is only right for type 16. I will keep those handlers for iExportType == 16 and switch to bkThreadTab4Next_DoWorkSourceOffice365TO or bkThreadTab4Next_DoWorkOffice365SO for the other types that reach this code. A conditional on the method group is simpler than adding another nested if around each DoWork hookup, and it matches the existing admin and non-admin split. I still need to check which export types actually reach that block, so that "not 16" really means the intended types, and that each of the two new handlers exists with the DoWork signature.

Calling .Result on Tab2EWS_Login blocks the caller. That matches the existing spin-wait style, but I should look at whether it runs on the UI thread. Tests should check, for types 16, 17 and 23 and for both admin and non-admin, which login routine runs and which DoWork handler is attached. They should also check that iRetb gets a value in the new else path.